The core libraries this designer code builds on have been renamed from the Torlafen prefix to the Alfa prefix, covering namespaces and types such as the explorer node, class, property, string and class arrays, value type, accessibility and help manager. The export-designer partial in ZendeLin.Expand still refers to the old names, so it no longer compiles against the renamed libraries. It should build against the Alfa names while pasting export sets and entries, resolving help paths and creating Excel and XML export entries work exactly as before.

This file is one partial of the designer that handles export schemes. It pastes XML into an export set or entry, works out the help page for the selected node, and builds Excel and XML export entries from a chosen list of classes. All of that goes through core types that carry the Torlafen prefix. The imports are TorlafenComp, Torlafen.Core, TorlafenCore and TorlafenCore.Data. The types include TorlafenExplNode, TorlafenAccessibility, TorlafenClass, TorlafenStrArray, TorlafenClassArray, TorlafenProperty, TorlafenValueType and TorlafenHelpManager. The core side now exposes these under Alfa, so every one of these references breaks.

This is a pure rename. Each import moves to its Alfa counterpart: AlfaComp, Alfa.Core, AlfaCore and AlfaCore.Data. Each Torlafen-prefixed type becomes the Alfa-prefixed type with the same suffix. I leave the ADIF_ types alone (ADIF_ExportScheme, ADIF_ExportSet, ADIF_ExportEntry, ADIF_ImportEntry), along with the ZendeLin.Expand namespace and the PrideRen and QuanoLix imports, because they are not part of the rename. Enum members keep their names. The code should still compare against Boolean and Date and still assign All. Whether AlfaValueType really has Boolean and Date members still needs a check, because the compiler is the only thing that will tell me here.

I could add using aliases that map the old Torlafen names onto the new types, which would keep this file almost untouched. I don't want to do that. It keeps the retired name alive in the source and hides the rename from anyone reading it. It also has to be repeated in every file that needs it. Forwarding types in the core would carry the same problem further. Renaming the references directly is mechanical and easy to review. It matches what other designer classes such as AlfaADIFDesigner and AlfaPMDesigner, and AlfaPresentationAQLBuilder, are doing in the same pass.

Behaviour must not shift. The accessibility blocks in PasteInExportSource and PasteInExportEntry must still set All, Show and, where present, PropagateAccessibility under IsExpand. The help handler must still build "MetaModel_Help/MetaModel_" plus the class name plus ".html" on top of the help manager's path, with backslashes turned into forward slashes. The class-selection commands must still list only classes with public properties. When the entries are built, classes without a table must still be skipped, and only simple, non-static, persistent properties may become columns, with the "[boolean]" and "[date]" alias suffixes. No string literal in this file contains the old prefix, so nothing textual needs renaming. The help path depends on what AlfaHelpManager.GetHelpPath returns, and the help folder layout probably deserves a glance.

Beyond this file, every other partial of the designer and any project that still names Torlafen types has to move at the same time, or the build stays broken. A project-wide search for the old prefix, in code and in project references, is the way to confirm nothing is left behind. Pasted XML is read through ReadXml on the ADIF types. Its element names are not Torlafen-prefixed, so clipboard content from before the rename should still paste.

The first test is that the solution compiles with no remaining Torlafen references. After that, tests should pin down the observable results. For the help path, class "Order" should give a path ending in "MetaModel_Help/MetaModel_Order.html". For column aliases, a boolean property "Active" on field ACTIVE should produce ACTIVE "Active[boolean]". Pasted export sets and entries should come out with All accessibility and Show visibility when expand mode is on. Class names that do not resolve to a class should be dropped without error.